When the viewer starts, its main window ignores the poll interval saved in the settings and any interval given on the command line. The window on screen behaves as if neither was set. It should use the saved interval, and a command-line argument should override it. Separately, the settings bytes for pressure unit, measure control, discharge trigger, analog output and average count need readable names.

Main prepares things for the form before it starts the message loop, and that probably includes the interval read from settings or from the argument. It does this through the default instance of frmNonoView. Then it calls Application.Run(New frmNonoView), which builds a fresh, unconfigured form, so the prepared instance is never shown. I am passing the default instance to Application.Run instead of moving the setup into the form's constructor. That keeps Main's setup as it is and makes the form that gets shown the same one that was configured. I still need to check that nothing else creates its own frmNonoView and expects a separate copy.

In the same module I am naming the byte codes: ePressureUnit, eMeasureControl, eDischargeTrigger, eAnalogOutputMode and eAverageNumber. The analog output values start at 2 and the average values at 1, so the names must keep exactly those values. The callers that compare raw numbers still need a look. A test should save an intPressTimer of 3000 with every port set to "(NO USE)", run Main, and read mtmrTimer on the default instance. It should also check that the argument "2000" wins, and that the window is visible with its meter drawn.